After a ship's turrets are spawned, its list of turret transforms holds only the turrets from the last mount processed, not all of them. Also, a ship's carrier-window icon gets destroyed along with its other icons. Turret bookkeeping should cover every mount, and the carrier icon should survive while the ship is docked.

Today the per-mount turret setup method resets turretTransforms to a new list every time it runs. spawnTurrets calls it once for each mount under Hull/HeavyTurrets and the other groups, so each call wipes what earlier mounts added. The existing comment already admits that only the last mount's turrets survive. The fix is to create the list once at the top of spawnTurrets and let each mount append. Anything that walks turretTransforms for firing, aiming or cleanup probably depends on this and still needs a look. A re-spawn starts from an empty list, so there are no duplicates.

The icon cleanup currently destroys _carrierIcon together with the tactical icons. The carrier code now creates that icon once per ship and reuses it while the ship is docked. Docking despawns the ship, which probably runs this cleanup, and destroying the icon there would leave a dead reference. So the cleanup should leave _carrierIcon alone.

A test should check two things. After spawnTurrets, turretTransforms should count turrets from every mount. After a dock and despawn, carrierIcon should still be valid.